Three decoder problems need fixing. A seek to time zero or earlier fails because the demuxer overflows on the lower-bound target. A frame-accurate seek can stop on a picture that ends exactly at the wanted time instead of the one that covers it. Reading also returns chunks that a stream's selector would reject. Seeking and reading should land on the right frames and hand back only chunks the caller asked for.

When the requested time is at or below zero, the seek code currently sets pos to long.MinValue. The window is open below and capped at pos, and demuxers overflow with that value, so seeking to the start does not work. Using ms.FirstPositionOffset is better than clamping to zero, because the stream's first position may not be zero. After the seek, the forward read stops on the first chunk whose end is not before the wanted time, and the check is begin <= end. That check is wrong only if LengthInUnits is set. AVImage now fills it from frame->duration, so a picture at 85 of length 5 ends at 90 and should be skipped for a wanted time of 90. The test must be strict: begin < end.

In ReadAndDecode, each DecodeStream returns its first decoded chunk without looking at Selector. I plan to loop on DecodeChunk, return the first chunk the selector accepts (or any chunk if Selector is null), and dispose the rejected ones so frames don't leak. Tests should cover three things: a seek to 0 or to a negative time decodes the first frame, a seek to an exact frame boundary lands on the frame starting there (its luma compared against ReferenceLuma), and a selector actually filters the chunks that come back.